Calling Initialize a second time on the serial signal generator driver is unreliable. After a Close or a reconnect, the new device is not fully reset. Values that the driver believes are already set are skipped. A port that is still open from an earlier Initialize may stay held. Re-initializing should always leave the device in a known reset state.

Today Initialize creates a new SerialPort for the given COM name without doing anything about the one it may already hold. Calling it again while a connection is open therefore leaves the old port open and probably still claimed. After the ping and "*BUZZER OFF", it calls Reset. Reset probably compares against cached _frequency, _level and _emitionEnabled and writes only the values that changed. Those caches survive from the previous connection, so a freshly attached device can miss commands such as OUTP:STAT OFF, FREQ:CW or ATT.

I'll call Close() first in the try, which frees any earlier port. I'll also null the three cache fields just before Reset so that every value gets written. I'd rather clear the cache here than make Reset always write, because the cache probably still serves ordinary setters. The other driver needs the same clearing in both its sync and async init paths, plus Close on failure. A test should initialize, close, initialize against a new device, and expect the full command sequence.